When I inspect a cell owned by player 0, the info panel doesn't name the holder. It shows "Free land" or "Can't be held" instead of "Held by <name>". Every cell held by another player, including player 0, should read "Held by" with that player's name.

The holder line in the cell info picks between "Yours", "Held by" plus the player's name, and the land fallback. The middle branch fires only when `owner > 0`. Player indices probably start at 0, and unowned cells probably use a negative value such as -1. Under that reading, a cell held by player 0 who isn't `Me` skips the "Held by" branch and drops into the `map.Holdable(c)` text. This is an off-by-one in the comparison. I'll change it to `owner >= 0` so index 0 counts as owned.

Before relying on that, I need to check that the no-owner sentinel really is negative and never 0. If it were 0, this change would make `world.Players[0]` label free land. The `owner == Me` check comes first, so my own cells are unaffected. A test should cover a cell owned by player 0 viewed by a different player, and an unowned cell, which must still show "Free land".